The LINQ query that pairs action methods with their PictureBoxEx controls reuses the range variable name `a` for two continuations. That leads to confusing `a.a.method` access. It should read clearly, with each stage named for what it holds, and behave exactly as before.

The query takes the parameterless action methods for `controlType` and strips the first two characters of each name to get an element name. It then looks up a `PictureBoxEx` with that name through `GetControl`, drops entries where the lookup gives null, and projects method plus control. Both `into` continuations are called `a`, so the final projection reads `a.a.method`, and a reader has to work out which `a` is which. Each `into` starts a new scope, so the name is legal, but it hides the shape of the data.

I'll rename the first continuation `named`, since it holds the method and element name, and the second `matched`, since it carries the control lookup. The filter and the final projection then read `matched.matchingControl` and `matched.named.method`. I'm keeping the query syntax and the structure instead of rewriting it as method chains, so nothing changes in behaviour. The query is still lazy, as the comment after it notes. Existing behaviour checks should pass unchanged.